Placement's class ID is hard-coded as the literal 3, both in its ClsID property and in the "type" value its memento writes to JSON. Every other scene class does the same with its own number. Type IDs should come from one shared definition, so that ClsID and serialized types cannot drift apart or collide.

Today Placement returns 3 from ClsID, and its memento's SerializeToJson writes a separate literal 3 as "type". Nothing ties those two values together, and nothing ties them to whatever the factory uses to map a type back to a class when it loads. The same pattern repeats across the hierarchy: VideoProbe uses 25, Floor 11, Text3D 17, and walls use 6 to 9. Route's number 15 also shows up in pipeline code, which makes it hard to tell shared IDs from mistakes. I'm pointing both uses in Placement at ObjectFactory.CLSID_PLACEMENT, and the other classes at their matching constants. I'm not introducing an enum, because ClsID is an int and the JSON writes an int. Plain int constants keep both unchanged.

The key edge case is that each constant must equal the old literal exactly. Saved files already store these numbers, so renumbering would break loading. That includes PlacementGroup's 4 in its serializer and Room's 14. A test should serialize a Placement and check that the "type" value is 3 and equal to ClsID. It should also check that the factory rebuilds a Placement from that value.